The piece fade coroutines in PieceEndPositions declare local variables that are never read, such as a captured current alpha and an unused copy of the sprite colour. These trigger unused-variable compiler warnings and make the fade logic harder to follow. The goal is to remove this dead code so the project builds cleanly, without changing how pieces fade in and out.

In PieceEndPositions, the fade-out loop that runs after the initial wait and both branches of the later fade loop each store GetComponent<SpriteRenderer>().color.a in currAlpha, the branches doing so right after their EndPosition check. One branch also copies the whole colour into a variable named alpha. None of these values is used afterwards. The new Color for each step is built by reading the renderer's colour components again and adding or subtracting alphaStep. Dropping these declarations cannot change what gets assigned to the sprite, the order of the EndPosition early exits, or the WaitForSeconds timing.

The calls to GetComponent<SpriteRenderer>() could be cached in a field, and that is tempting, but it changes structure and should be its own change. I keep this one to dead-code removal. I also need to make sure that removing the inner `Color alpha` in the fade-in branch does not affect the separate `alpha` variable in the earlier loop. They are in different scopes, so it does not. In the same cleanup I am removing the stray double semicolon after `Color tmp = ...color` in FadeOut and OpenLvl, which is also harmless noise. No test needs to change. A quick play check should confirm that pieces still fade in and out at the same speed and stop when EndPosition is set.